An animated image switch that is set to fade its click colour in after the animation shows the tinted overlay at full strength as soon as the scene starts. The overlay should begin invisible and only appear through the fade, or the button looks pressed before anyone touches it.

In ImageSwitch, when animated and clickAfterAnimation are both set, the setup branch gives changedSprite the normal sprite and assigns clickedColor directly. That colour normally has alpha 1, so the overlay is fully drawn from the first frame, and any fade-in has nothing to fade from. I plan to keep the red, green and blue of clickedColor and set only the alpha to 0. Using Color.clear would also hide it, but it would drop the tint. Any later fade that raises alpha would then fade from black, which is probably not wanted. Disabling the renderer is another option, but the fade would then have to turn it back on.

The test builds a "Play" object with a SpriteRenderer and adds an ImageSwitch. It sets animated and clickAfterAnimation and gives a non-white clickedColor. After one Host.Frame it finds the overlay by the "Optional" tag and asserts its alpha is exactly 0. It also asserts that Host.errors is empty.